Several promo and ad flows misbehave after the player leaves or uses a banner. A Windows 8.1 window ad shows without its close container. Hiding a window ad outside the ad levels does not stop it, so it can still appear a moment later. Clicking a full-screen banner on a level without the sliding-banner overlay leaves the big banner stuck and the sliding rotation stalled. Clicking a sliding banner, which shortens the banner list, can stop full-screen banners from coming back. These flows should keep working, and tests should guard them.

Today, when a window ad is hidden, `hideBanner` destroys the helper and the container, but the half-second polling coroutine keeps going. It restarts itself on each pass, so on EnergyWood the ad can still be built later. Checking `IsBuilt()` right after the level load does not catch that. The existing test needs to run the engine for a couple of seconds and check again. The fix is to stop all coroutines in `hideBanner`. The container also never appears on Windows 8.1. The resource path is written with a lookalike non-Latin "с" in "container", so `Resources.Load` finds nothing. I want a test that sets `DeviceManager.Override` to "WINDOWS,WIN8", goes from Loader to MainRoom, and waits for "container(Clone)".

In the promo controller, the branch for "no overlay running" only removes the clicked banner from `BannerList`. If that banner is the full-screen one, it stays on screen, `is_banner_big` stays true, and the manager teardown never starts. I want that branch to close the big banner first and then start `cor_DeleteManager`, the same as the overlay branch does. Removing an entry can also leave `current_banner_small_id` past the end of the shorter list. So after either branch, the index should wrap back to 0 instead of pointing at a banner that no longer exists.

The same shrinking hurts the full-screen rotation. `getStepShow` indexes `BannerList[current_banner_big_id]` with no bounds check. Once a sliding-banner click removes an entry, that index can be out of range before `showBanner` has a chance to reset it. I would rather apply the same reset inside `getStepShow` and return 0 for an empty list than add guards at every caller, because callers expect it to describe what `showBanner` will do next.

For the tests, I'll add a small `Big()` helper that finds the `BannerObject` that has a `closeButton`. One test waits until the small-banner id reaches 4, loads EnergyWood, and presses the big banner's button. It then checks that the list has 4 entries and `is_banner_big` is false, and that back in MainRoom the `AnimationManager` slider gets a `SmallBanner` again. The other test cycles MainRoom several times, closing any big banner each time, and then presses a sliding banner. It checks that the count drops to 4 and that the next MainRoom load shows a full-screen banner.

Alongside these, I'll fix smaller issues in the same area. `MovedBanner` ignores its color parameter and always uses grey. `getStartScale` does not wrap the angle into [-π, π], so no scale range matches it. The NativeX handler never unsubscribes its events, and an `OnDisable` should remove them.